After a battle that used the home army, troops deployed in the fight are still there when the player returns home. They show as present in the camps and in the saved barracks. The instant retrain also hands them back, and it can do so more than once. Battles that bring their own predefined troops wrongly mark home troops for retraining. Spent troops should leave the home army only after battles that gather home troops, and the retrain should restore them exactly once.

Today, when a completed battle goes home normally and ShouldSaveInBattle is true, we always call pm.SetRetrainArmy with the current and spent troops from troopMgr. That happens even for battles whose config doesn't gather the home troops, so a predefined-troop map flags home troops for retraining. Then GoBackHome restores the home objects as they were when the battle began. Nothing subtracts the spent troops from those restored camps, so the home army looks untouched. The retrain path in Util reads troopMgr.GetSpentTroops() directly, so it can add the same troops back each time it runs.

My fix is to compute the spent troops only when m_currentBattleConfig.gatherHomeTroops is set, and pass them into GoBackHome as an optional argument defaulting to null. Inside the RestoreHomeObjects callback, before InitializeNewWorld, a static TroopMgr.SpendFromCamps removes them from the troop factories, emptying and dropping troop entries as needed. Doing it on the restored world objects, rather than mutating the live troopMgr, keeps the restore-then-initialize flow intact. The camps change before the world is built, so the change should get flushed to the server with the rest. The not-logged-in local-map branch of GoBackHome doesn't receive that step as I have it, which probably deserves a look. On the retrain side, PlayerModel gets a take-once accessor that empties the stored army, and Util iterates that instead of the spent list. That stops double retrains.

The test should cover both kinds of battle. After a gathered-troops battle, the ninja count at home and in the server's barracks object drops by the one deployed. After a predefined-troops battle it stays at 3. Two consecutive instant retrains should both leave exactly 3.